Several test classes each carry their own private copy of the same helpers. They put items into the inventory and refresh it, load a room, and check whether an object in a room is active. The copies go by different names: Items, Give, Carry, Room, ShownInRoom. The tests should share one definition of each so they behave alike and new tests can reuse them.

Today UpperDeckTests has a static Items helper. It loops over the names, calls InventoryActions.AddItemToInventory for each, then calls InventoryVisual.RefreshInventory once. LowerDeckTests and MergerTests have the same helper under the name Give, and FilmsTests has it as Carry. FilmsTests also has a Room helper that activates the area and sends LoadMe to the matching medium area. MergerTests has ShownInRoom. The copies are already identical in behaviour, so the only real cost is duplication and inconsistent naming.

The tests already reach the game through the static Game class (Get, Vars, Do, Shown). Putting Give, Room and ShownInRoom there fits that pattern better than a shared base class, which xUnit test classes don't need. In this file I drop Items and call Game.Give with the same two items. The assertions stay untouched. The refresh must still happen once after all the adds, as it does now. The existing tests are the check that behaviour hasn't shifted.